The save-user-function handler names its local `f_to_save` in snake_case. This breaks the camelCase convention used across the codebase, which is being cleaned up for misspelled and inconsistent names elsewhere too. The local should have a clear camelCase name, and behaviour must stay exactly as it is.

When the save dialog returns OK, the handler loops over ReferencedDesignSurface.Program.UserFunctions. It takes the first function whose Name equals the selected name and stores it in `f_to_save`. If nothing matches, it throws InvalidOperationException with "Function '{0}' not found.". Otherwise it passes that function to ProgramSerialization.SaveUserFunction with the dialog's FileName. Nothing is broken. The only problem is the snake_case local, which doesn't fit the project's camelCase style, the same kind of cleanup going on in other files.

I'll rename it to `functionToSave` everywhere it appears: the declaration, the assignment inside the loop, the null check and the save call. I considered LINQ's FirstOrDefault to tighten the search, but that changes more than naming, and this cleanup should stay rename-only. The loop variable `f` is short but reads fine. It's a local, so nothing outside this method depends on the old name. Existing tests for saving, and for the not-found throw, should pass unchanged.